Win32 window calls in the Pelletix dialog code (EnumWindows, BringWindowToTop, ShowWindow, SetForegroundWindow) are reached through a vaguely named Module1 holder. Callers should use a clearly named native-interop home, so the P/Invoke surface is easy to find and keep, with behaviour unchanged.

Today the dialog code enumerates top-level windows with Module1.EnumWindows, passing m_callBackPtr, a delegate stored in a field so it stays referenced while native code calls back into it. When the dialog is activated, it raises the ExSelAir window with Module1.BringWindowToTop, Module1.ShowWindow(winHandle, 9) for SW_RESTORE, and Module1.SetForegroundWindow. The calls work. The problem is that Module1 says nothing about what it holds, so the native declarations are hard to find and review. I'm pointing these call sites at a NativeMethods class, the usual .NET name for P/Invoke declarations. I'm not wrapping the calls in helper methods, because that would bury the three-step restore sequence, and the comment says that full sequence is needed.

The arguments stay the same: 9 for SW_RESTORE, 0 for lParam, and the delegate field. So the field lifetime and the callback signature must match the declarations in their new home. Other users of Module1 probably need the same update, and Module1 may then shrink or go away; that still needs a look. This change is about names only, so building and a manual check that the ExSelAir window is still brought to the front is enough. No new test is needed.